When a question has fewer symbols than an earlier one, the extra symbol objects from the earlier, larger question stay on screen with their old sprites and positions, mixed in with the new ones. Players then see symbols that don't belong to the current question. Each question should show exactly its own symbols. Going back to a larger question should bring the unused ones back, without creating duplicates.

The pool in sbs is only ever added to. Its size is tracked against lastTotalSymbols, and new objects are created only for the shortfall, inside a block guarded by lastTotalSymbols != totalSymbols. When the count shrinks, that guard still passes. The loop bound is negative, so nothing is instantiated, but the rest of the block still runs. If that block records the new total as lastTotalSymbols (it probably does), the tracked size falls below the real pool size. The next larger question would then instantiate more objects than are missing. Changing the guard in both branches, the data-driven one and the data3 one, to lastTotalSymbols < totalSymbols makes the pool grow only on a real shortfall and keeps its tracked size in step with it.

The second half of the bug is in showQuestions. It refreshes only sbs[0..totalSymbols) and leaves the tail visible with the previous state. I could destroy surplus objects, but that works against the pool design the comments describe. Instead, I activate each object I refresh and deactivate everything from totalSymbols to sbs.Count. Re-activating matters, because an object hidden after a small question has to show again when a larger one uses it. I should check that popOut works on an object that was just re-enabled. A test should run a question sequence of large, then small, then large. It should check that the visible count equals totalSymbols each time and that sbs.Count never goes past the maximum seen.